The overlap checks on curves fail when an intersection region, or curveA itself, cannot be represented as a polyline. Arcs, circles and NURBS outlines give a null polyline, and the area computation then breaks. These checks should also work for non-polyline closed curves and still report a positive overlap and a correct area ratio.

Right now both overlap helpers loop over the curves in `fillet`, call `TryGetPolyline`, and then call `ComputePolylineArea` on the result without checking it. They ignore the boolean that `TryGetPolyline` returns. When an item is not a polyline, for example an arc-bounded region, `polyline` is probably null and the extension call fails. In `IntersectedWithAreaRatioAsync` the ratio has the same problem with `plineA`, so a curved A breaks the denominator even when the overlap itself is a polyline.

I keep the polyline path because it is cheap and already gives the expected numbers. When the polyline is null I fall back to `AreaMassProperties.Compute`. It may return null for open or degenerate curves, so I use `?.Area ?? 0.0`, and a zero area is then skipped by the existing `area > 0` test. I leave the success check of `TryGetPolyline` as it is and only test for null. One thing still to check: a zero denominator when curveA has no computable area would give infinity. Tests should cover a circle overlapping a rectangle in both directions and confirm that the documented 25/100 → 0.25 case still holds.